Mail that carries empty attachment entries counts as having attachments. This keeps it off the web-service resend path, which only handles mail without attachments. On the device compose path, the blank entries are passed on as attachments. Blank entries should be ignored in both places, so that such mail is treated as having no attachments.

Today the fallback decides whether to resend through Web.SendEmail by checking AttachmentFiles.Count == 0. The comment there says the web call takes no attachments. Callers probably fill the collection with empty strings for unused slots. If so, the count is nonzero even when there is nothing to attach, and the web resend is skipped. The compose path has the same problem: it builds an EmailAttachment for every entry, including "".

Removing blanks wherever the collection gets filled would mean tracking down every caller. Handling it at the two points of use keeps the fix in one file. AttachmentFiles looks like a non-generic collection (System.Collections is imported), so I use Cast<string>().All(f => f == ""), which needs System.Linq. An empty collection still passes, because All returns true for it. Only the exact empty string is skipped, not whitespace or null, and a null entry would pass the cast and compare unequal to "". A test should check that a list of only blank entries takes the web path and that blanks never become attachments.